When an AbsorptionColumn is cloned, the copy shares its heat-transfer duty object with the source. Changing the duty on one column then silently changes it on the other. Each cloned column needs its own independent heat duty, the same as it already has for volume, temperature, pressure and style.

CloneInternals on AbsorptionColumn already deep-copies the reaction list, volume, temperature, pressure and Style; Style is copied with a Clone call and a cast. heatTransferDuty is an EnergyRateAndUnit, and it is currently assigned by reference. The doc comment even says so outright: reference types such as heatTransferDuty and the tag points are shared with the source. That sharing is the bug. Editing the duty on a copy changes the original. I'll clone it the same way Style is cloned, casting the result of Clone to EnergyRateAndUnit. That keeps the pattern consistent and avoids hand-copying value and unit fields. I'm assuming EnergyRateAndUnit.Clone returns a full independent copy; I should check that before relying on it. A null heatTransferDuty would now throw. It probably is always initialized, but that still needs a look.

I also need to reword the summary so it lists the heat duty among the cloned fields. I'll drop the sentence that calls out heatTransferDuty as shared. I'm leaving the tag-point fields assigned directly as they are. A test should clone a column, change the clone's heat duty, and assert that the source's duty is unchanged. It should also check that the clone starts with an equal value.